WidgetElement has two private methods, GetCharacteristics and GetBorderDictionary, that each repeat the same "fetch a sub-dictionary from the widget, or create and store an empty one" logic. FontRegistry has a private helper that does the same thing. The duplication should go: one shared implementation should serve all three places, and behaviour should not change.

Right now both widget methods do the same steps. They get the widget dictionary from GetWidgetDictionary(GetMergedDictionary(), GetReader()) and resolve the entry under a key with PdfReader.Resolve. If the result is not a PropertyBag, they create an empty one, set it on the widget under the same key, and return it. FontRegistry.GetOrAdd(owner, key) does exactly this: it resolves owner.Get(key), casts to PropertyBag, and adds an entry when that comes back null. It is private, so WidgetElement can't reach it. I'll raise it to internal and give it a short doc comment. Then each widget method becomes a one-line call with its own StringLookup key. I prefer this over a new private helper on WidgetElement, because that would leave two copies of the logic.

One edge case needs care. When the existing entry is something other than a dictionary, the old code overwrites it with an empty bag. I need to confirm the rest of GetOrAdd does the same and also returns the new entry. A test should pin down both paths for each key: a missing entry is created, stored on the widget and returned, and an existing dictionary comes back as the same object.